When the map viewer opens for an online game, it shows the wrong "no games" text. Online hosts and online joiners should see the strangers-oriented create-game description. Also, resetting the viewer should not fail when there are no current rooms yet.

In Enter, MapViewerPlayersComponent picks the strangers description (ui_gameSelect_CreateGame_description_Strangers) when setupGameType is localJoin or onlineJoin. Elsewhere, setup types are being brought together so that an online host is onlineHost rather than quickMultiplayer or onlineSeek. MultiplayerScreen also now sets onlineJoin where it used to set multiplayerJoin. The online pair here should therefore be onlineHost and onlineJoin, not localJoin. A local join has nothing to do with strangers, so it should fall through to whatever the other branch shows. I am changing the condition in place rather than adding more enum values, so the check uses onlineHost as PlayerSelectScreen does.

Reset calls _currentRooms.Clear() without a check. If Reset runs before the list has been assigned, that throws, so I guard it with a null check. A test should cover two things. First, Enter with onlineHost and with onlineJoin shows the strangers text, and localJoin does not. Second, Reset on a fresh component sets currentMapIndex to 0 and does not throw.